The input keys for dimensions A and B are tied to a single instance of the drawing form, so other code cannot refer to them without having one. They should be defined once for the whole class. The drawing must still label both dimensions exactly as it does today.

While building the picture, the drawing routine compares each item's Desc against this.InputKey_DimA and this.InputKey_DimB. On a match it draws the contents of the dimension box at the arrow position. For A, an empty box is drawn as the letter "A", and B falls back to "B" in the same way. Both references go through an instance. Once the keys become static or const, C# rejects reaching them through this, so the routine has to name them without it.

I could keep instance properties that forward to the shared values. That would leave two names for one thing, so I'd rather drop the this qualifier. The comparison is an ordinary string equality, so which branch runs for a given Desc does not change. I still need to look for other this.InputKey_ uses in the file and elsewhere. A test should confirm that A and B are still drawn with their placeholders when the boxes are empty, and with the typed values when they are not.